The save and load code for card designs has accumulated dead and redundant code that makes an already long routine harder to read and review. In both property-saving loops a string builder is created and later checked and executed as a query, yet nothing is ever appended to it. String values are converted to strings again before being stored. When card rows are read, the name and orientation go through a conditional that returns the same value on both branches. I want this noise gone, with saving and loading behaving exactly as they do now.

The design-saving code has two near-identical blocks, each followed by per-provider adapter code. Each updates Design_Master and then loops over collectionView to build property rows into Cards.designPropertyRows. Before each loop a StringBuilder named stringBuilder is created. After the loop, if its content is not empty, it is passed to ConnectionHelper.ExecuteNonQuery. Nothing in either loop appends to it, so the check always fails and the query never runs. It is leftover scaffolding, probably from an earlier approach that built SQL text directly. Rows now go into a DataTable and are written through the adapter and command builder set up per provider afterwards.

Deleting the declaration together with its check and execute call is the right fix. Wiring it up would not help, since the DataTable path already persists these rows and a second write would duplicate them. If some line I have overlooked did append to the builder, removing the declaration would break the build, so the compiler confirms it is unused. Because the builder was always empty, no SQL ever ran through ExecuteNonQuery at that point, and dropping it changes nothing at runtime.

In the FileItem and EffectItem cases, PropertyValue1 is set from SelectedPath, or from Brightness and Contrast joined by a comma, with ToString() called on each. These members are compared against "" and null just before, and the result goes into a string, so they are strings already. Calling ToString() on a string returns the same instance. The guards ensure each value is non-null and non-empty before use, so dropping the calls cannot add a null reference or change the text. If SelectedPath turned out not to be a string, the assignment without the conversion would fail to compile, which makes the check cheap.

In the card-loading code, both the Access and non-Access projections set CardName and CardOrientation with a conditional: if row.Field<string> returns null, use null, otherwise use the field. Both branches give the same value, so a direct row.Field<string>("CardName") and row.Field<string>("Orientation") are equivalent. Field<string> already maps DBNull to null for a reference type, so database nulls still come through as null. I leave the other properties in these projections as they are. The width, height and background-image handling is outside this cleanup and stays the same.

This is limited to these two methods. I update both copies of each pattern so the two blocks stay in step. I don't merge the duplicated blocks into a shared helper. That would be worth doing, but it is a larger refactor with its own risk, and it is a separate task.

No behaviour should change, so tests should pin down the current behaviour. Saving a design with a file item that has a path should store that path as the property value. An item with an empty or null path should keep an empty value. An effect item with both brightness and contrast should store "brightness,contrast", and one with either missing should store nothing. Loading cards whose name or orientation is NULL in the database should produce null properties on both the Access and non-Access paths. Non-null values should come through unchanged. Running these before and after the edit should give identical results.